On the level selection screen, locking or unlocking a level by its id does not affect that level's icon. It hits whichever icon happened to initialise last. Each level's icon should show its own locked or unlocked state and progress, so players see accurate campaign progress.

Right now LockLevelSelection and UnlockLevelSelection ignore levelId and call the static GuiLevelSelection.guilevelselection. That static holds whichever icon ran Awake last, so every lock or unlock lands on one icon and the others keep their default state. The group already has guiLevelSelectionDictionary keyed by level id, so I look the icon up there and call LockLevel or UnlockLevel on it. I could make the static smarter, but any single static reference breaks once more than one icon exists. When an id is missing from the dictionary, TryGetValue just skips it quietly rather than throwing. That is reasonable for ids with no icon, though it could also hide a registration mistake.

Related selection code probably has the same kind of problem. In LevelSelector, the play path reads the global LoadingManager.sceneToLoad, and the per-icon play button never sets selectedLevelId or the difficulty on the session. A test should boot to the menu with several level icons, unlock only some ids, and check that exactly those icons change, with the newest unlocked one flagged as latest.